In the copy loop over the settings entries, a local variable named TempS holds the folder a recursive copy starts from. The name says nothing about its role, so the loop is harder to follow than it needs to be. It should be renamed to say what it holds, with behaviour left exactly as it is.

The loop goes over CS.Entries. For each entry marked Positive, it asks CS.GetHighestContaining for the starting folder. The comment says this is the parent of the outermost ticked ancestor. If usedDirs does not already hold that folder, the loop calls RecCopy on a new DirectoryInfo for it with TargetInfo, then adds the folder to usedDirs. The value is the source directory of a walk, yet it lives in a variable called TempS, which reads like scratch storage. I rename it to SourceDir, because that matches how the value is used.

This is a rename only. The declaration, the assignment, the Contains check, the RecCopy call and the Add call all switch to the new name, and the logic stays the same. TempS is declared right above the loop in this method, so the rename does not reach anything outside it. I still need to check that no other SourceDir exists in this scope that would clash. No new test is needed. Existing copy behaviour, including the rule that each start folder is walked only once, should be unchanged.